The test suite around timers, collections, maths helpers and app config has grown. Several cases overlap with neighbouring tests, lean on frame timing, or hard-code values from this package's shipped config. They make the suite slower and more fragile without adding much coverage. I want the suite trimmed to the cases that carry their weight: one test per collection behaviour, representative rows for the overflow and next-version theories, and no assertions tied to shipped config numbers. The remaining tests should still build and pass, and the file should drop any imports it no longer needs.

In this file, several tests cover ground that other tests already cover or that depends on things outside the logic under test. CountDownCallsEachRemainingSecondUntilZero runs the game for 260 frames and then has to tolerate a last value of 0 or -1, because frame times only come near whole seconds. That tolerance is a sign the test is probably sensitive to timing. AppInfoConfigAnswersVersionAndFeatureQueriesForThisPackage asserts concrete shipped values such as version 10000, ad rate 3 and max tili 30. It breaks whenever the package config changes, even if the config code is fine.

The collections section has two TwoWayDictionary tests. TwoWayDictionaryLooksUpBothWays overlaps with TwoWayDictionaryKeepsBothMapsInStep, which still checks removal, key lookup by value and the count, so I am keeping the second one. PairKeyDictionariesFindValuesByBothKeys is the only place in this file that uses Pair from Wintellect.PowerCollections. Once I drop it, that using has nothing left to serve and should go too. Before removing it I still need to confirm that nothing else in the file refers to a PowerCollections type, so the build stays clean.

For the maths helpers, I am taking the single SafeAddShort assertion out of MathUtilsClampsDividesAndAddsSafely. The MinMax and SafeDivideLong checks stay. In ShortAdditionDetectsOverflow, I am dropping the 32767 plus 0 row. The 30000 plus 10000 row still covers the overflow case, clamping to short.MaxValue, and the -30000 plus 10000 row still covers the plain sum. That row was the only one sitting exactly at the boundary, and I accept losing it in exchange for a shorter theory. In NextVersionMatchesWholeEntriesOnly, I am dropping the "0.1" row. "1.0.1" as a match and "1.0" as a non-match still show that only whole entries count, which is what the name promises.

I could rewrite the timing test to be deterministic, or move the config assertions into a fixture that reads the shipped file. Both would mean new test infrastructure for behaviour that is either already covered or not really about the code. The other test files are getting the same treatment. For example, the booted-start checks on model counts and the saved-board layout test are also being dropped, and there the log-upload test moves to a shared StandInServer and reads its log. So plain removal here is consistent with the rest of the trim.

The edge cases are mostly about compilation and theory shape. Each theory must keep at least one row so it still runs, and the remaining rows must keep one true and one false outcome where the theory tests a boolean. Removing the PowerCollections import must not leave a dangling reference. I also need to check that List and LINQ imports are still used by the tests that remain, or leave them alone if unsure. The using lines around them that I am not touching stay as they are.

After the trim, the surviving tests should still pin down the following:
- TimerCountsUpFromItsStart still checks timers counting up.
- TwoWayDictionaryKeepsBothMapsInStep still checks that both maps of a TwoWayDictionary stay consistent.
- MinMax and SafeDivideLong still clamp and divide as expected.
- Short addition still reports overflow on one side and an exact sum on the other.
- Next-version matching still accepts a whole entry and rejects a prefix.

I will run the suite afterwards to make sure nothing else depended on the removed cases.